In the editor, the People, Contacts and Promotions cards show their headers and Add buttons, but the lists under them stay empty, and clicking Add does nothing. The lists are never tied to the editor's data, and the buttons have no handlers. Each card should list the entries the editor holds: people and contacts each shown as an editable row, and promotions as items. Each Add button should add a new entry to its list. Without this, users cannot see or edit these parts of a record.

At present the three ItemsControls (PersonsItems, ContactsItems and the local promotionsItems) are built with only Local tab navigation and, for the first two, a name. Nothing gives them an ItemsSource, so they render nothing, even though the collections Persons, Contacts and Promotions exist on the editor. AddPersonButton, AddContactButton and AddPromotionButton come from CreateAddButton, and no Click handler is attached to them here. So the cards are empty shells.

The fix is to set ItemsSource directly in the object initializers, pointing at the matching collections. For persons and contacts I also set ItemTemplate, using CreatePersonNameRowTemplate and CreateContactRowTemplate, so each entry shows as an editable row and not as its ToString. I also wire each Add button's Click to AddPerson_Click, AddContact_Click and AddPromotion_Click. Assigning the collections in code, not binding through a DataContext path, fits how this builder already works: it creates controls imperatively and holds them in fields. It does mean the collections must already be created when this column is built. I should confirm the constructor sets them up first, and that nothing later replaces them, or the controls would keep pointing at stale instances. The template factories and click handlers also need to exist. The promotions list gets no template in this change, so its items render with the default presentation. That is worth a look before I settle on it.

A test should open the editor with a record that has people, contacts and promotions, and check that each ItemsControl shows that many items. It should click each Add button and check that the collection and the visible item count both grow by one. It should also check that the People card still follows IsPerson.